In the stirrup and hairpin reading code of the Tekla API DLL, a local variable is spelled "lenght" instead of "length". Please correct the spelling so the code reads cleanly and is easier to search. Behaviour must not change.

The reading method takes an id, a diameter and a length from the binary reader, converts both measurements from metres to millimetres with Utils.ConvertMToMm, then reads a boolean. That boolean decides whether it builds a StirrupImport or a HairpinImport, and the method calls ReadData on the result. The length value lives in a local named "lenght". It is passed to both constructors. The typo does nothing at runtime, but it hurts readability and makes searching for "length" miss this spot.

The name is local to the method, so renaming it touches only its declaration and the two constructor arguments. Nothing outside the method refers to it, so no other code needs to follow. The order of reads on the stream and the unit conversion stay as they are. I don't think a new test is worth adding. The existing import behaviour, meaning the same objects built from the same bytes, should simply still hold once the code compiles.